When a scheduled email report has no data rows, the HTML body still tries to embed the report's chart images, even though empty reports draw no charts. Those references point at nothing and show as broken images. The email body should leave out chart images for empty reports, as the image attachment side already does.

The body-building loop appends each report's generated HTML and then, for every entry in UsedDefinition.ChartConfig, inserts an image referencing a cid from chartParts[i].cidValues, guarded only by ers.IncludeCharts. WriteImagesToEmail, as the comment I'm adding says, skips drawing charts when a report has no data rows. The body therefore refers to content IDs that no attachment backs. I'll add ers.Reports[i].DT.Rows.Count > 0 to the loop condition so the body matches the image side. I won't try to create placeholder images, since an empty chart would be pointless. I also won't filter ChartConfig itself, because other code probably indexes it in step with cidValues.

Edge cases: DT is probably always populated after Generate, but a null DT would now throw, so that needs a look. The cid list for empty reports is probably still filled and now goes unused, which does no harm. A test should build an email with one empty and one populated report with charts enabled. It should check that only the populated report's cids appear in the body and that every cid referenced has a matching linked resource.